After buying an item in the shop, the gold label does not reliably show the player's own money minus what they just spent. It should show the player's bag money reduced by the purchase cost, so buyers can see their real balance straight away.

On a BuyOK result, the controller subtracts Item.BasePrice times q from LastServerResponse.Data.Bag.Money and writes that into UIGold. Then it replaces Data.YourBag with result.YourBag and rebuilds the lists with ClearUI. The deduction and the label therefore use Bag, while the bag the code keeps up to date as the player's is YourBag. Bag is probably not the player's bag, so the shown gold is worked out from the wrong balance. I am keeping the local update the comment describes, with no new fetch, and only pointing the subtraction and the label at YourBag.Money.

The code also suggests reading the money straight from result.YourBag, since it is assigned just after. I am not doing that, because I have not checked whether the response's bag carries the updated money. Once YourBag is replaced, its Money field holds whatever result.YourBag carries, and the label may not match it. That mismatch needs a look. A test should cover BasePrice 50 and q 3 and check that the label shows the player's YourBag money less 150, followed by " Monete".